When an administrator uses the console to change another user's password, the operation fails with invalid credentials unless the administrator types that user's current password, which they normally don't know. An administrator should be able to set a new password for any user without it. A non-administrator changing a password must still supply the correct current password.

Today ChangePassword builds a UserCommand carrying the current password and the new password. On the server side, the command loads the user by UserId and returns InvalidCredentials whenever user.PasswordMatches(Password) fails. After that it checks the new password against the password rule. The current-password check is unconditional, so an administrator resetting someone else's password always hits InvalidCredentials. The command has to learn who is asking. I'll give UserCommand a public bool field alongside Password and NewPassword. ChangePassword fills it from AuthenticatedConsoleUser.Instance.IsAdministrator, and the server skips the PasswordMatches check only when the field is true. UserNotFound and the password-rule check still apply either way.

The alternative is separate administrator and user operations in UserOperation. That seems heavier than a single flag on the existing ChangePassword path. The method's signature stays the same, so callers probably need no change. I'll note on the method that the current password is checked only in non-administrator mode.

Tests should pin down three cases. In non-administrator mode, a wrong current password still gives InvalidCredentials. In administrator mode, any current password is accepted. In both modes, a new password that breaks the rule still gives Denied.